The LPA processor has two problems. When it builds a DataTable from a feature layer, GUID and GlobalID fields get integer columns, so their values cannot be stored correctly. When it runs the external LPA process, it reads results.txt without checking how the run went. A failed run can leave a stale results file from an earlier run, or none at all, and the caller then gets wrong data or a confusing error. Failures should be reported clearly. The question-retrieval wait should also stop blocking a thread.

In the switch that maps field types to DataTable column types, both FieldType.GUID and FieldType.GlobalID are mapped to typeof(int). A GUID value cannot fit in an int column, so any row carrying one either fails or is mangled. The fix is to map both cases to typeof(Guid). I still need to check how the row values are filled. If they come in as strings rather than Guid instances, the assignment may need a conversion.

Both process-launching methods start the LPA executable, poll HasExited, and then read LPADirectory + "results.txt" with no check of the outcome. If the process crashes, the old file from a previous run is read and passed on as current. If the file is missing, the error is an unhelpful file-not-found. I will delete any existing results.txt before proc.Start(), so only this run's output can be read. After the process exits, I will throw InvalidOperationException if ExitCode is nonzero or the file is absent, and include the exit code in the message. I could call WaitForExit instead of polling, but I'll keep the loop as it is to limit the change. In the second method the loop uses Thread.Sleep, which probably sits inside an async method, since it now uses await. I'll switch it to await Task.Delay(1000).ConfigureAwait(false) so it stops tying up a thread. The first method keeps Thread.Sleep, and I should confirm whether it is synchronous.

Tests should cover three things. A layer with GUID and GlobalID fields should produce Guid-typed columns. A stale results.txt must not be returned after a failed run. A nonzero exit code or a missing file should raise the exception.